The first preset colour in the Colors page palette is missing its leading '#', while every other preset has one. Picking that preset can therefore give a malformed colour value. All presets should use the same '#'-prefixed hex format so they behave alike.

In `Colors`, `_defaultColors` holds ten preset hex strings. The first, "9e0142", has no leading '#', while the other nine do. The doc comment admits this with "most with a leading '#'". Wherever a preset is assigned as a colour, this entry probably comes out as an invalid CSS value or fails to match the format of stored colours. The cause is a plain data typo, so I'm fixing the data and correcting the comment to say every entry has a '#'. I'm not adding normalisation where presets are consumed.

Other code may already work around the missing prefix, for example by prepending '#' when needed. That code needs a look so the fix doesn't produce "##9e0142". Colours already saved from this preset may also be stored without the '#'. A test should assert that every entry in `_defaultColors` starts with '#' and is a six-digit hex value.